The StaffManagement HTTP controllers for staff categories, post infos, team infos and work areas forward every CRUD call through verbose explicit casts of the injected service to generic ABP interfaces. This is noisy and repeats the DTO and input type arguments. It can also drift out of sync with the service contract. The controllers should delegate plainly to their service, with no change to routes or behaviour.

Today StaffCategoryController forwards each action by casting `_service` to a specific ABP generic interface before calling the method. CreateAsync goes through ICreateAppService, UpdateAsync through IUpdateAppService, DeleteAsync through IDeleteAppService, and GetAsync/GetListAsync through IReadOnlyAppService with the DTO, key and list-input type arguments spelled out. The controller itself implements an IStaffCategory… app service interface, and `_service` is probably typed as that same interface. If so, it already exposes these members, and the casts add nothing. Worse, a cast with a wrong type argument would compile and only fail at runtime with an invalid cast. Calling the methods directly lets the compiler check the signatures instead. That depends on the service interface actually declaring or inheriting CreateAsync, UpdateAsync, DeleteAsync, GetAsync and GetListAsync with matching signatures, and I still need to confirm this for each one.

The same pattern lives in PostInfoController, TeamInfoController and WorkAreaController, so I'll simplify all four in one pass. Their extra "list" endpoints don't use this cast pattern, so they don't need touching. Attributes, routes and return types stay as they are. Once the casts are gone, some `using` imports for the ABP generic interfaces may become unused; I should check for these. A test only has to confirm that each endpoint still reaches the service and returns its result unchanged.